Issue 38: when a Vitro stand is set up from its interface, focus and Z-positioning device templates, the focus mode key does not get answered. Pressing virtual key 0 should work like the real stand: it is accepted and completes synchronously, the server becomes ready afterwards, and the focus mode stays coarse (position 1) without switching. This needs a regression test so the behaviour stays pinned down.

The test file already has CanServerRun-based tests that build a simulated stand from templates and check trigger modes, but none that drives the Vitro focus mode through its key. The issue says the focus mode class reads its elements coarse first, because 042 starts it that way, so after the stand's focus mode key is pressed the changer should report coarse mode and not switch. I'll add a test that starts CanServerRun with the MTBCtrlInterfaceDeviceVitro, MTBCtrlFocusDeviceVitro and MTBCtrlZPositioningDeviceVitro templates at 13, 14 and 15, logs in, and takes MTBFocusModeChanger and MTBMicroscopeManager from the root.

Any fix would probably sit in the server or the focus mode code, so it still needs a look. This test only pins down the observable outcome: ExecuteVirtualKey(0, Synchronous) returns true, WaitReady(5000) returns true so the server really answers after the key, and mode.Position equals 1. Checking the position after the wait, not before it, catches a late switch away from coarse.